When a player claims the gifts attached to messages, the server credits them, but the client's own counts of items and gold do not follow. The game keeps showing stale values until it next syncs. Claiming should leave the client holding exactly what the server granted, and item gifts in particular should arrive in the client's inventory. Otherwise players see rewards vanish or miscount, and the client and server disagree about the player's inventory.

The claim-all test sends one life message and one gold message of 10. After the list empties, it checks the life count, that `ServerUser().Gold` is 110, and the message display. Nothing checks that the client's gold or items moved, so a client that ignores what the claim answers carry still passes. The likely cause is that the client treats a successful claim as "message gone" and never applies the granted gifts. Its inventory, such as `ConnectionData.Instance.ItemCount` and `GoldCount`, then stays stale. I want the client to take the gifts from the server's answers rather than work them out from the message contents it already holds. The server is the authority, so the two sides cannot drift apart.

The test then should use an item gift: a Type 1 message granting two of item 2. It should assert the count on both sides, with the client's `ItemCount(2)` and the server's `Items[2]` each at 2. It should also assert that client gold equals server gold, whatever that value is, rather than pinning a number. The life gift and the empty-list checks stay as they are. The close-and-resume test has a "Back soon" message that carries a gold gift, but that test is about the message list surviving a pause, so I drop the gift there. On the code side, the claim response probably has to carry the granted gifts, and the client handler has to apply them, including when several messages are claimed in one go.